The available routes screen behaves badly in several places. The progress indicator follows only the fetch, and nothing clears it when a pull-to-refresh ends or fails. A back press is never held back, even when the navigation back does not happen. Picking "back to route" from the menu only closes the menu, so this screen stays on the stack. The logout confirmation is wired only once the page's logout service shows up, through nested subscriptions in the view. The screen should leave correctly, block a back press that goes nowhere, show an accurate spinner, and confirm logouts reliably.

Right now the Android fragment reaches into the page view model's internals for almost everything. It watches `FetchRoutesCommand.IsExecuting` directly for the progress bar. The results and `ThrownExceptions` of `RefreshRoutesCommand` are mapped to false and then thrown away with a bare `Subscribe()`. The back-block stream is `Observable.Never`. The logout alert is registered inside a subscription to `LogoutService`, which is null until initialisation finishes. Logout itself comes from `WhenAnyObservable` on `LogoutService.LogoutCommand`. Each of these either does nothing or depends on timing the view cannot see.

I want the view model to expose what the view needs as stable members that exist from construction.

`LogoutInteraction` is created early so the view can register its alert on first activation. When initialisation builds the logout service, I register a handler on `LogoutService.LogoutConfirmation` that forwards the input to `LogoutInteraction` and sets the output from the answer. That replaces the nested registration. It also avoids the risk of the alert being registered after the service asks.

`OnLogout` is the same `WhenAnyObservable` chain moved into the view model. That chain tolerates the null service until it is set.

`Fetching` is a settable reactive property. I bind it from `IsExecuting`, and the fragment can now also clear it when a refresh yields or throws. Driving the spinner only from `IsExecuting` would leave the refresh path unhandled.

For back navigation, `Back` is built from `navigationService.NavigateBack`. That method probably returns an observable of bool, since the command is typed `ReactiveCommand<Unit, bool>`. `OnBackClickBlock` emits only when that result is false. So a failed navigation blocks the press, and a successful one passes quietly. The fragment runs `Back` when the menu's `BackToRouteCommand` fires, instead of just closing the menu. This has to happen after `navigationService` has been resolved from the locator, so the command is created right after that fallback.

`OnMenuService` is `WhenAnyValue` on `MenuViewModel`. It will probably emit null first, before initialisation builds the menu, so consumers need to allow for that. On the menu side, it gains a `To` stream and a settable page `ViewModel`, which the fragment's menu handling uses.

One edge case: the confirmation handler is registered inside the initialisation `Do`. If that pipeline ever ran twice, handlers would stack up. I should check that it runs once.

Tests should pin down several behaviours. `Fetching` should track `IsExecuting`. `OnBackClickBlock` should emit exactly when `NavigateBack` yields false and stay silent when it yields true. A confirmation raised on the logout service should reach `LogoutInteraction`, and its answer should flow back. `OnLogout` should emit after the logout command runs once initialisation has completed.